The device test suite never checks how alerts behave when several are raised back to back, or when one is dismissed with the Back button. We want tests that pin down two things. Queued alerts must appear one at a time as each is answered with OK. An alert awaited by its caller and closed with Back must answer that caller with false rather than hang.

ServiceManager.UserInterfaceService offers Alert and AlertAsync, and the existing DeviceTests drive the device through Device.Run, Device.Screen, Device.Tap and Device.Back. Nothing yet covers the queuing behaviour. If three Alert calls in a row stacked three dialogs at once, or dropped the later ones, users would see overlapping popups or miss messages. Likewise, if dismissing an AlertAsync dialog with Back never completed its task, the awaiting code would stall for good. I add only tests here. How the service queues and resolves dialogs probably lives elsewhere and still needs a look if these tests fail.

In the first test I raise three alerts in one Device.Run, then tap OK after each one. After the first OK I check through Android.App.Dialog.Showing.Count that exactly one dialog is showing and that the screen reads "Second". Then "Third" appears, and after the last OK nothing is showing. In the second test I grab the task from AlertAsync, press Back, and wait up to ten seconds. The task must complete, and its result must be false. The bounded wait keeps a hang from blocking the suite.